The screen text that tests read lists each sprite by name but not where it is. Tests therefore reach into `PlayerMovement.instance` to check positions. Tests should be able to see where the player and NPCs are just by reading the screen text, in a stable, readable form.

When the screen description is built, a sprite renderer produces only "name: sprite spriteName". Position is not included, so movement tests bypass the text and compare raw floats with tolerances. I want to append " at x, y" taken from the object's transform position. Raw floats would be noisy, with values like 9.87 or -0.0001, so I round to one decimal. Adding 0f after rounding turns a negative zero into plain zero, so "-0" never shows up. Formatting uses the invariant culture so the decimal point doesn't depend on locale. This is a small helper next to `Number`, which already parses in the invariant culture.

For positions to appear, the player and NPCs need sprite renderers. Their scene setup has to add a `SpriteRenderer` named after the object. The movement test can then assert strings like "Player: sprite Player at 10, -5". A test should pin down that a zero shows as "0" without a minus sign, and that a negative coordinate such as -5 still shows its sign. Rounding to one decimal does not absorb every drift, though. If the player ends at 9.7, the string says "9.7", not "10". Those asserts only pass if movement lands within 0.05 of the expected value, so the timing still needs a look.